Some members' names say nothing about what they do. The counter that holds the index for the next panorama on the solution explorer is called `p`. The File > New reset is `ProBase.setWhile()`, and the SWF build routine is `ThreadFun`. Readers have to dig through the code to learn what each one means. These names should describe their purpose, with behaviour unchanged, and tests and comments should use the new names.

Today the solution explorer keeps a public counter `p`. It holds the index the next panorama will get. That index keys `MainForm.ProCube`, the `ProBase.PanoImages` entries and the tree node `Name`. The cube dialog's comment has to explain this, and the tests read and post-increment `p` directly. `ProBase.setWhile()` is what File > New calls to reset the project. The SWF export calls `ThreadFun()`. None of these names give their meaning, so I am renaming them to `NextPanoIndex`, `ResetProject` and `BuildSwf`.

This is a rename only. The cube branch still uses one value for every key and increments it only after the node is added. The node `Name` stays the bare index string that the edit path compares with `CurPanoIndex.ToString()`. The counter stays a public member that can be incremented, because the cube test helper does `NextPanoIndex++` the same way it did `p++`. I am not wrapping it in a method, which would change how callers use it.

Every reference has to move together: the explorer, the cube dialog, the main form's menu handlers and comments, and the test files. The tree and layout tests already pin down the behaviour. They check that the counter advances by one per added panorama, that names carry "|index", and that a reset clears state. They should pass unchanged apart from the new names. I still need to search for any remaining `setWhile`, `ThreadFun` or `.p` uses before building.